The tooltip-style widgets no longer compile against the widget base class, which now uses a different set of lifecycle and measurement hooks. The overrides in this widget, for child wiring, the post-load step and size measurement, have to line up with those hooks again. Otherwise content pickup, the wrap-width setup and text resizing stop running.

This widget overrides three base hooks by their old names. OnAttached(Widget) records the first RichTextBlock child as TipContent. OnAfterLoad stores Width() in DelayMs, which later serves as the wrap width. CalculateSize reports the preferred size. The base class now exposes WireChildEvents(Widget) for per-child wiring, OnAttached() as the parameterless post-attach step, and GetPreferredSize, both with no arguments and with a width. The sibling tooltip bar and picker form are being moved onto the same names, so I'm renaming the overrides here to match and keeping their bodies as they are. The state-update path that does TipContent.CalculateSize(DelayMs) becomes GetPreferredSize(DelayMs).

The main risk is the name OnAttached. It used to take a child and now means the parameterless lifecycle step. If I miss a caller, the first-RichTextBlock rule or the DelayMs setup could silently stop running. A test should attach two RichTextBlocks and check that only the first becomes TipContent. It should also check that DelayMs equals the form width after attach, and that a text change resizes the extent from GetPreferredSize(DelayMs).